The card-slot and move-rule code has dead locals: temporaries that are assigned and never read, or used only once. They clutter the code and raise unused-variable warnings. Clean them up without changing any behaviour of drawing, refreshing or moving cards.

In CardDraw, the method that picks cards for the right and center slots stores cardStack[cardStack.Count-1] and cardStack[cardStack.Count-2] in card1 and card2. Each is used once, straight into cards.Add, so I can pass the indexed element directly. Refresh reads transform.localPosition into position, and GetEmptyPosition reads it into pos. Neither is used in the lines I can see, because the slots come from rightSlot and centerSlot. I will check the rest of both bodies before I drop them. The guards on cardStack.Count > 0 and > 1 stay as they are, so an empty or one-card stack behaves the same.

The same sweep reaches the other files. In MoveRule, an unused cardList and dest from GetEmptyPosition both go, and dropping dest only matters if that call has side effects, which is worth a look. The others are an unused cardPosition in MoveCardCtrl, a copied Vector3 in CardSite (Vector3 is a value type, so adding pos directly is equivalent), and a temporary in CardDeck. Existing tests on draw positions and smart moves should pass unchanged.